Prices whose fractional part rounds up to a whole unit show wrongly in the reward points amount and in other price displays. A value like 9.996 appears as integer 9 with decimal "100" instead of 10 and "00". The integer and decimal parts should always agree with the value rounded to cents.

Right now the reward points amount takes its integer part by truncating the raw value. It takes its decimal part by rounding only the fraction to two places, multiplying by 100 and truncating. When the fraction rounds to 1.00, the decimal part becomes "100" while the integer part never carries. The two pieces are worked out on different bases, and that is the cause. I will round the whole value to two places first, then take the integer part by truncating that rounded value and the cents from its remaining fraction. A carry then moves into the integer part naturally.

The same split is copied into the mapping profiles, the cart totals and the product detail price, so they all need the same fix. The cart discount keeps its Math.Abs on the cents for negative values. Tests should pin 9.996 to "10"/"00", 1.234 to "1"/"23", and a negative discount such as -4.999 to "-5"/"00".